The automatic gate doors never move. The door-moving code is empty, and closing does nothing. The doors should slide open when a role walks into the gate trigger, and slide shut a set delay after the role leaves. A role that returns within that delay should keep them open.

Right now `AutoGateDoor.Close` and `MoveDoor` have empty bodies, so the gate stays put. `closingID` is declared but never used. The motor the doors require, `WelrovoSimpleMotor`, also needs a real move-to-target method that steps toward the target at its speed each frame, in world or local space. I'll have `MoveDoor` hand the target and coordinate space to that motor.

For the delayed close I'll start a coroutine that waits `closeDelayTime` seconds. Each close gets a fresh ID from a static counter. The coroutine only moves the doors if `closingID` still equals its own ID when the wait ends. So a later `Close` supersedes an earlier one. `MoveDoor` resets `closingID` to `uint.MaxValue`, so any move clears a pending close. I still need to check that `Open` goes through `MoveDoor`, since the re-entry case depends on that. I prefer this token to calling `StopCoroutine`, because there is no coroutine handle to track across overlapping enter and exit events. A test should pin down the slide across frames, the fully open positions, re-entry within the delay keeping the doors open, and the doors returning to closed afterwards.